The expiry notice dialog's close button still uses Elnenor's ObmenoButton. Other forms are moving their buttons, labels, panels, group boxes, radio buttons and tree views to the Mts-named equivalents. This dialog should use the same button class so its look and behaviour match the rest of the UI.

ExpiryNoticeForm declares _btnClose as Elnenor.Forms.Controls.ObmenoButton and constructs that same class in InitializeComponent. The surrounding forms are switching their button fields to MtsButton, along with labels, panels, group boxes, radio buttons and tree views, while list boxes, text boxes and check boxes stay on the Obmeno classes for now. This dialog would be left behind if I skipped it. The fix is to change the field type and the constructor call together. Changing only one of them would either fail to compile or make the field type wider than the object it holds, and that mix is what I want to remove.

I keep the field name _btnClose and every property assignment in InitializeComponent as they are. That only holds if MtsButton exposes the same members as ObmenoButton, and I still need to check that. Any click handler or DialogResult wiring further down InitializeComponent also needs a look. A quick test is to open the form in both the expired and not-expired states and check that the button shows and closes the dialog.